The component-removal routine in BelraTro starts each removal step (winsxs folders, manifests, SideBySide registry entries, SysWOW64 files, class keys) and moves straight on to the next one without waiting. Several cmd loops end up running against the mounted image at once. A later step, or the code that follows the routine, can act before an earlier step has finished, which makes removal results unreliable from one run to the next. Each step should be complete before the next one begins, so the whole removal runs strictly in order and finishes before the routine returns.

Every removal step follows the same pattern. It sets `folder_Removed` and `component_Removed`, builds a cmd argument string that loops over matches, takes ownership and grants full control with SetACL, and then runs RD, DEL or REG DELETE. After that it calls `Remove_Process.Start()`. The comment above the first Start says plainly that Start does not wait for the loop to finish, and that steps launched before the next WaitForExit may run together. In practice the code then reassigns the arguments on the same `Process` object and calls Start again while the earlier cmd may still be walking its matches.

That design only holds if no step depends on another, and I don't think that is true. The folder step for a component and the Manifests DEL step that follows it touch related parts of winsxs. The second pass for the `windows-d..iagnostic.resources` components repeats that work on overlapping areas. The registry steps run under `HKLM\WR8_Software`, and the comment says that hive is expected to be loaded there. If the hive is unloaded or the image is unmounted soon after this routine, which I still need to check, any REG DELETE or DEL still in flight would fail or hold the hive open. Reusing one `Process` instance for overlapping runs also probably leaves the earlier child processes untracked, so nothing ever observes when they finish.

The simplest fix is to call `Remove_Process.WaitForExit()` right after every `Start()`. I also considered keeping the launches in parallel and waiting once at the end. That would need a separate `Process` object per step and still would not fix the ordering between steps that touch the same paths. Fixed per-step ordering is what the rest of the routine implicitly assumes, and the cost is only wall-clock time. I'll also rewrite the comment so it states the new rule rather than the old caveat about parallel steps.

On edge cases: when nothing matches, the comment says the loop simply does nothing, so the wait returns quickly. WaitForExit without a timeout could block if SetACL or cmd ever prompts. The SetACL calls use `-silent` and RD/DEL/REG DELETE use quiet or force switches, so I expect no prompts, but I'll keep that risk in mind. I need to cover every Start in the routine, including the SysWOW64, Winners and `DxDiag.DxDiag` class-key steps, and confirm that none of them is left without a wait. I also want to check whether callers already wait on `Remove_Process` afterwards, which would now be redundant but harmless.

A test should pin down the ordering: each step's process has exited before the next step's arguments are applied and started. It should also confirm that the final step has exited before the routine returns, so the registry hive and mount folder are not released while work is pending. A run against an image where some components are missing should confirm that empty loops don't stall the sequence.